In-app purchases don't work as expected. The Google billing helper is never set up, so setup, error and purchase-finished events are never delivered. When a charge-shop or package purchase goes through the native pay bridge, success skips the manager's usual purchase handling, and a cancel is reported inconsistently. Buying should grant and record items the same way on every path.

Right now the manager builds its item list in the setup loop but never gets the VelrovoGoogleIAB instance or initializes it. Its OnSetupFinished, OnError and OnPurchaseFinished handlers are never hooked up, so nothing from the billing side reaches them. I'll do that at the end of the same setup method, once itemIDs has probably been filled by the loop. I'll assign the three callbacks and call Initialize with the item list, so the helper starts with the products the manager knows about. I still need to check that this setup runs only once per manager, so the singleton isn't re-initialized.

Both buy paths that go through Evledex4Unity.Pay register the caller's successCallback directly with AdPayCallback. That bypasses the manager's SuccessPurchase, which is probably where the item is granted and saved. I'll route success through SuccessPurchase instead. For the failure side I'll pass -1 to OnError in place of the user-cancelled constant, and I need to confirm OnError handles that value sensibly. Tests should check that a successful pay updates and saves the user data the same way on both paths, and that a cancel leaves it unchanged.